When the style screen opens, the five style groups are sometimes placed at the wrong horizontal offsets. This happens whenever the selection index is not already zero at startup. They should always start centred on the first style, matching the selection state the screen begins in.

In Start, the positions of gr1 through gr5 are computed from st (x = st*6 + 6*(k-3) for group k), but st is only set to 0 after that. So the layout uses whatever value st held beforehand, probably a serialized inspector value or a leftover. The groups then end up shifted by a multiple of 6 while the logic believes the selection is at 0, and later scrolling and index checks work from a misaligned layout. The fix is to reset st before the positions are calculated. I prefer this to dropping the reset or repositioning the groups somewhere later, because it keeps Start self-consistent and needs no other code to change. kol and smoothing are unaffected.

This does mean any nonzero st set in the inspector is ignored for layout. But it was already overwritten to 0 immediately, so nothing that really worked is lost. A test should give st a nonzero value before Start runs. It should then check that st ends as 0 and that the groups sit at x = 6*(k-3): gr1 at -12, gr3 at 0 and gr5 at 12, each at y -3 and z -2.